The client misspells "need" as "neet" in the flags that mark whether an account still has to set an email or a contact phone. The misspelling appears in the state fields, in the type strings passed to the contact form, and in the tests. It makes the code confusing to read and easy to mistype. Spell these names correctly everywhere without changing how anything behaves.

In SetContactPhoneForm, the type field defaults to "neetSetContactPhone". setType compares against "neetSetEmail" to decide whether the label reads 邮箱 or 联系手机号. The submit path uses the same comparison to pick between the setEmail and setContactPhone requests, and then clears ClientState.neetSetEmail or ClientState.neetSetContactPhone. These strings are only compared with each other inside the client, so a consistent rename keeps behaviour the same. The danger is a partial rename. If a caller still passes "neetSetEmail" while the form checks "needSetEmail", the email dialog quietly falls back to the phone label and the setContactPhone request. A plain string compare gives no compiler error for that.

So I am renaming the two static bools in ClientState, including where they are parsed from acctInfos[10] and acctInfos[12]. I am also updating the literals in setContactPhone, setContactPhoneButton_Click and setContactWay, and the assertion in the tests. I still need to search the rest of the project for any leftover "neet" text. The existing test, which asserts that both flags are false and then clicks setContactPhoneButton and expects the label "邮箱：", should keep pinning down that the email type still routes correctly.